With "show unfinished" switched off, the task list and group summary report keep the unfinished tasks and drop the completed ones, which is the reverse of what the option promises. Turning it off should hide open tasks and leave only completed ones, so the filtered lists and totals can be trusted.

The DAO's options filter has one branch for each combination of ShowRepetitive, ShowUnfinished and ShowDismissed. In every branch where ShowUnfinished is false, it adds Restrictions.Eq("IsCompleted", false). That keeps exactly the tasks the user asked to hide. The comment above the branches states the same wrong rule, so the mistake was probably carried from the comment into the code. The fix is to require IsCompleted true in those four branches and to correct the comment. The comment suggests each flag maps to its own rule, so I could rebuild the branch table as three independent checks. I'll keep the existing structure and only flip the value so the change stays small. The branches where ShowUnfinished is on do not test IsCompleted at all, and they stay as they are.

In the facade test, the variable named openOnly (which actually sets only ShowRepetitive) should be renamed completedOnly. Across groups A, B and no-group, it should now return only "Done A", because dismissed tasks and open tasks are both excluded. The report test, which also uses only ShowRepetitive, should expect the Reports2046 row to still show 1 task, but with a time of 0:30 instead of 0:45.